The risk-manager module is full of casts that do nothing. Values that already have the needed type are cast to that same type anyway. Examples are the window owner taken from the terminal's main settings, the robot's time-trade model, the data-robots logic and settings on the main window, strategy statistics and risk models, and string literals and localization strings passed on as strings. These casts make the code hard to read and hide the real types. They should go, so the module is easier to maintain, and the behaviour and meaning of every call site must stay exactly the same.

In the view constructor, `Owner` is assigned from `absAbsTerminal.MainSettings.Owner` wrapped in a `(Window)` cast. Later, when the default trading-time entries are built, every access to `robot.TimeTradeModel` goes through a cast to `DralaTec.Model.ModelsForRobots.TimeTradeModel` before it reaches `TimeOpenPozModelslist`. That happens three times when the 15-second windows are added. It happens twice more in the loop that calls `SetTradeDays` on every entry, and that loop also covers entries that were in the list before the three defaults. The same pattern shows up elsewhere in the module: `(DataRobots)` on `DataRobotsRobotSolution`, `(AllTerminals)` on `AllTerminal`, `(BaseRobotModel)` on `RobotModel`, `(RiskRobotModel)` on `RiskRobot`, `as StatisticDayModel` on `StatisticDay`, and `(string)` on values that are already strings.

As I understand it, the declared types of these members already match the cast targets. That makes each cast a no-op that only adds noise. This needs checking for each member before I drop its cast. If one property is actually declared as an interface or a base type, removing its cast breaks the build, or the overload chosen for `Owner` or for a method argument changes. So I confirm the declared types instead of assuming them. I could swap the casts for local variables, but the aim is plain access with no casts. For the `TimeTradeModel` case I write `robot.TimeTradeModel.TimeOpenPozModelslist` directly. I keep the repeated reassignment of `timesOpen` so the change stays purely mechanical.

There is one subtle edge. `brm.StatisticDay as StatisticDayModel` used to yield null for an object of an unexpected type, and the next line would then throw a null dereference. Direct access removes that path only if the property is statically typed as `StatisticDayModel`, so this is the cast I check most carefully. The `(Window)` cast works the same way. A direct `Window` typed property behaves identically, while anything else would no longer compile, and that failure is the signal I want. Removing a `(string)` cast on a string is always safe.

There are no new behaviours to test. The build itself is the main check. Beyond that, a test should pin down that opening the risk-manager window still gives it the terminal's owner window. It should also check that the three default time windows are still appended disabled with `IsClosePoz` set, and that `SetTradeDays` still runs on every list entry. Finally, the percent-based risk checks should still read `RealCurProfitLossDayPercentFromEnterMoney` as before.